In MarketWatchView, the state for type-to-select (the typed letters and when they were typed) is declared in the middle of the class, between the constructor and the method that uses it. It should sit with the view's other private fields, so every field can be found in one place.

The view keeps its private state at the top of the class: the grid's scroll viewer, the estimated row height and the viewport debounce timer. The two fields behind type-to-select, `_typed` and `_typedAt`, are the exception. They are declared after the constructor, just above `SelectTypedSymbol`. That works, but it breaks the layout the rest of the class follows, and anyone scanning the field block for what the view holds will miss them. I'll move both declarations up next to `_viewportDebounceTimer`, keeping their types and initial values, and leave the constructor and `SelectTypedSymbol` alone.

Keeping them near their only user would also be reasonable, but the class already keeps its fields together, so consistency wins. This is purely a relocation. C# field order has no effect on behaviour here, no other code refers to the fields by position, and nothing else needs changing. No new test is needed. Any existing test of the typed-prefix selection should still pass as it did before.